The mechanism misbehaves in three ways. First, when the box is scaled, it does not sit correctly on the conveyor, because the support check under it is placed wrongly. Second, when a PLC switches one direction off while the opposite direction is already on, the punch or conveyor stops, even though it should keep running in the new direction. Third, resetting the mechanism puts the box and punch back in place, but any movement still running carries on moving them. A reset should stop everything, and each direction output should only stop its own motion.

The support-box offset for the box is computed from `boxCollider.bounds.extents.y`, which is a world-space size. The offset itself is probably applied in the box's local space, so it gets scaled a second time. Box size and belt height are what matter here, so I'll divide the world extent by `box.transform.lossyScale.y`. That turns it back into a local distance before storing it in `boxSupportCheckOffset`. This only runs when the offset is still zero, which keeps any value set in the inspector untouched. A scaled box with a shrunken collider, the same size in the world, should then rest on the belt exactly like an unscaled one.

The actuator handler stops the punch whenever Q1_4 or Q1_5 goes false, and the conveyor whenever Q1_6 or Q1_7 goes false. It does this without asking which direction is actually running. A ladder program that turns the reverse output on a scan before it turns the forward output off will kill the new motion. The coroutine handle alone doesn't say which way things are moving, so I'll record that state: `punchMoveDirection` is set from `worldDirection` when the punch coroutine starts, and `conveyorCommand` is set from `commandForTexture` for the conveyor. Both go back to zero or None inside `StopPunch` and `StopConveyor`, next to where the coroutine handle is nulled. Then each false edge stops only when the opposite direction isn't the active one. Going by state rather than timing seems the least fragile choice. It assumes `ConveyorCommandDirection` has None, Left and Right values, which I should confirm. There is also an edge case where a coroutine ends on its own without clearing the field. I need to check whether the punch or conveyor loop can finish naturally and leave a stale direction behind.

`ResetMechanismState` only resets the box and the punch, and the movement coroutines keep pushing velocities into them. I'll call `StopAllMovementCoroutines` first. I expect it goes through `StopPunch` and `StopConveyor`, so the new direction fields get cleared along with the handles, but I need to confirm that.

The tests should pin down three things. A scaled box is carried to the same x position. Switching Q1_6 off after Q1_7 is on, and Q1_4 off after Q1_5 is on, leaves the motion running. A reset issued while Q1_4 and Q1_6 are active still holds the reset positions and zero velocities a few frames later.